The generated ProtoSerializer partial class does not build against the protobuf runtime this project references. Every write method that emits an integer, boolean or enum field header passes WireType.Varint, and that name probably does not exist on the referenced WireType enum. As a result, messages such as ApplyToClanRequest, BuyReply and the challenge and reward types cannot be serialized. The serializer should compile against the referenced library and keep producing exactly the same bytes on the wire, so that the client and server continue to agree on the message format.

Each Write method in the ProtoSerializer partials follows the same steps. It reads a field from the message, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then calls WriteInt32, WriteInt64, WriteUInt32, WriteUInt64 or WriteBoolean. Enum fields like ResourceType and ChallengeStatusReply.State use the same header before their switch. The failure is a naming mismatch, not a logic error. The WireType enum in the protobuf-net build we link against probably names the varint wire type Variant, so every use of Varint is an unresolved member. The fix is to spell the member the way the referenced library spells it.

Other options exist. I could write the raw value as a cast, but a bare cast like (WireType)0 hides intent and repeats a magic number at every call site. I could move to a newer library that uses the Varint spelling, but that pulls in API changes well beyond this serializer. Renaming to WireType.Variant is the smallest change that keeps the code readable. Field numbers, the Specified guards (for example timeToEndSpecified and placeSpecified), and the AppendExtensionData calls all stay exactly as they are. This is not limited to this file. Every ProtoSerializer partial needs the same rename, or the class as a whole still won't compile. At least one partial also makes an untyped Read(null, reader) call that needs a (ChallengeRankingEntry) cast, because the overload is ambiguous. I'll sweep the remaining partials for both problems.

The risk to watch is encoding. Variant and Varint probably refer to the same underlying wire type, so the header bytes should not change. A test should serialize representative messages and compare the bytes with known-good payloads, then round-trip them through the matching Read methods. The messages to cover are ApplyToClanRequest with a 64-bit id, a message with a bool field such as BuyReply, ClaimableRewardResourceItem with its enum field, and ChallengeStatusReply with the optional fields both set and unset.